On the refund screen, a card refund already processed on the payment terminal disappears when the cashier unticks the refund line and ticks it again. The recorded refund then misses money the customer really got back. Such completed card refunds should stay recorded.

Right now, whenever no unsaved refund line is left in _productPending, the handler clears _cashPayment, _checkPayment and _creditPayment wholesale, turns the buttons off and recalculates. That is fine for cash, check and pending credit entries, which only exist on screen. A credit entry marked Complete is different: the terminal has already sent the money back, and dropping it means the saved refund no longer matches what happened. Such refunds already stay on an overrun, so this path should do the same. I keep clearing the whole list for cash and check, and for credit I remove only the entries where Complete is false. I am not adding any new guard against unticking after a terminal refund. Calculator then runs with the completed card amount still counted, which should probably keep the balance correct once the line is ticked again.

The test I want pays 10.00 by card through the terminal. It unticks the line, answering the number prompt, then ticks the line again and finishes with 20.00 cash. The stored RefundPayments should then hold exactly one credit payment of 10 and one cash payment of 20.